The PPM exporters for customs documents only do anything in Check mode, where they verify the configured folder. Every other mode throws a "not supported" error. So users cannot export open or archived declarations to the PPM folder, cannot load folder files back into the archive, cannot delete exported files, and cannot send a declaration to support. These modes need to work for real. Deletion should happen only after the user confirms it and should affect only the files of the requested documents and kind. Modes whose contents are still unknown, such as exporting a whole project, may keep refusing.

At the moment RunAction handles PPMExporterMode.Check on its own. It blanks CheckResultsMessage, records the folder when it is missing or blank, and throws InvalidOperationException if anything was recorded. Every other mode ends up at one NotSupportedException whose message says the PPM exchange format is not part of the program's sources. But the PPMExchange namespace already has a PPMExchangeEngine with modes such as Write, CopyFromMdfToPmfFolder, ZoneDocumentSaveToArchive and DocumentReload, and the test project already imports it. The exporter can drive that engine directly, so it no longer needs to refuse.

I am turning the if into a switch on Mode and leaving the Check branch as it is. Head and ExportToPpm share one path. Each non-null document in HeadDocument is written with PPMExchangeMode.Write. Then, if Identities has entries, CopyFromMdfToPmfFolder copies the archived ones, with the kind looked up from HeadDocumentType through MuitineDocumentTypeExtension.ClrTypePackageTypeMap. ImportFromPpm gives the folder's documents to ZoneDocumentSaveToArchive as CurrentList. DeleteFromPpm keeps only the folder files whose DocumentReference is in Identities. It returns with nothing done when there are no such files or when Confirm is refused, and otherwise deletes each FullFileName. PPMSend goes through HeadDocument.OfType<BDDocument>(). For each one it prepares and saves the PPM format to PPMDocumentLocation.Temp, then builds a Core.Support.SupportMailMessage from ContactPerson, EmailAddress, PhoneNo, KeyName plus the registration number, and Remarks. It fills the message with FillFromActiveBd and sends it. Any other mode still throws NotSupportedException, now with a shorter message, because I do not know what an exported project should contain.

I am adding two small helpers so the engine setup is not repeated. RunEngine creates an engine with the mode and Folder, applies a setter, runs it, and rethrows engine.Exception when IsError is set. That way failures reach the caller instead of being lost in the engine's state. GetFolderDocuments runs DocumentReload and maps CurrentList through PpmDocumentInfo.FromIArchInfoHolder. It keeps an item only when HeadDocumentType is null or matches the item's DocumentKind.GetClrType(). That filter matters because Eur1 and BD files can share a folder. Without it, importing or deleting for one exporter would also touch the other kind's files. An alternative would be a dedicated exchange mode per exporter action, but reusing the engine's existing modes keeps the file layout in one place.

There are some edge cases. When Identities is null, DeleteFromPpm matches nothing, because `Contains(...) == true` is false for null, and the method returns quietly. When Identities is null or empty, ExportToPpm skips the archive copy. Confirm is probably built on the ShowConfirmRequest event. A handler that sets Cancel must stop the deletion, and with no handler the deletion should presumably go ahead. I still need to confirm that default in the base class. PPMSend ignores head documents that are not BD. Null contact fields become empty strings.

The file needs a using for Fendezo.Muitine.Customs.PPMExchange. Apart from that, the change depends on the existing engine and support mail types. HeadDocument appears to be a collection that can be filled in an object initializer.

The test should put an Eur1 declaration and an archived BD into the same folder and expect two files. It should delete the arch_01 row, import, and check that the BD's pastab came back. It should then attempt a delete that the confirm handler cancels and check that both files remain. Finally it should delete without cancelling and check that only the Eur1 file is left. That pins down both the confirmation and the filtering by kind.